Clicking apply for the crop settings with one of the crop boxes (H start, V start, width, height) left empty or holding non-numeric text throws an unhandled conversion exception. Bad input should instead be refused with the same "Error parameters" message used for crops that exceed the input size, and the device should not be touched.

Right now Crop_Apply_Click feeds the four crop text boxes straight into Convert.ToUInt16. An empty string or junk text, or a value outside the UInt16 range, throws, so the handler dies before it ever reaches the bounds check against DevCtrl.InputWidth and InputHeight for the focused window's input. I want parse failures to land in the existing rejection branch. That branch resets the cursor and shows "Error parameters". I'll declare the four values as UInt16 and fold UInt16.TryParse for each box into that same condition, ahead of the width and height comparisons. Short-circuit evaluation keeps the sums from being evaluated on an unparsed value. Wrapping the conversions in try/catch would work too, but it would duplicate the error path.

The test should first apply a valid crop and then try an over-wide width. Next it should try an empty Crop_Width with the message box auto-answered. It then checks that the crop parameter on the device is unchanged.